The plugin's services no longer build against the shared enum definitions. The members they name for GNSS constellations, the NovAtel default-settings sequence, the microcontroller programming target, CAN module IDs and the bootloader command types have been renamed. Every reference to an old name is now a compile error. I want these services to build again with no change in behaviour. The receiver should get the same default commands in the same order, and firmware programming acks should reach the same branches for the same targets. Without this, neither receiver setup nor firmware loading can be shipped.

Today this service switches on enum members that no longer exist. The elevation-angle handler matches `E_Constellation.GALILEO` and `BEIDOU`. The NovAtel default-settings state machine steps through members such as `Start`, `SetMaxElev` and `SetGPSTracking`. The three bootloader-status handlers compare `uPToProgram` with `AIMMSIRS`, `AIMMSCPS` and `GIU300`. `DecodeProgramAck` switches on ack-style names such as `GenericACK`, `EraseMemoryAck`, `ProgramDataAck` and `StartApplicationAck`. The enums now use different names, so the file fails to compile. The fix is to use the current names in the same positions. The control flow around them should not change at all.

Most of the mapping is direct. `Galileo` and `BeiDou` replace the upper-case constellation names. `IRS`, `CPS` and `GIU` become the programming targets, and `GPSInterfaceUnitGIU` is the module ID passed to `DecodeProgramAck` for the GIU. The command-type enum now appears to name the commands themselves: `GotoBootLoader`, `EraseProgramFlash`, `WriteProgramFlashWord` and `GoRunProgram`. The module probably echoes the command code in C[1] when it acknowledges. So I match each ack on the command it answers, and each branch keeps its expected `E_uPProgrammingState` check.

For the NovAtel sequence I keep the command strings and their order exactly as they are. The sequence is ELEVATIONCUTOFF ALL 5, then ELEVATIONCUTOFF SBAS -5, then the TRACKSV lines for GPS, GLONASS, Galileo, QZSS, QZSS 198 NEVER, QZSS 202 NEVER, BeiDou, NAVIC and finally SBAS ANYHEALTH. Only the state labels change. The first case becomes `SBAS`, where it used to be `Start`, and that name is odd for an entry state. I need to check two things. First, that `SBAS` really is the value the rest of the project assigns when it begins the default sequence. Second, that the member numbering still matches whatever initial value is set. If the entry value differs, no case matches and an empty SendString is queued, as the existing comment warns. The last step still moves to a state, `TrackSVSBAS`, that has no case of its own, and it clears `SettingDefault`. That stays as it is.

The alternative would be to keep the old names as aliases in the enum definitions, but that spreads two vocabularies through the code. Other services are already moving to the new names, and a sibling service now compares against `E_uPToProgram.CPS` and `IRS`. So renaming the references here keeps everything consistent. I still need to confirm that a rename did not also renumber anything. Several of these values cross the wire, as CAN message codes and module IDs, and a silent renumbering would change behaviour while the build stays green.

Other references to these enums across the project need a look too. The FTDI receive path is also changing its module-ID and message-type names, and any leftover old member will break the build. I also want to check the unchanged case in `DecodeProgramAck` that sits between the data ack and the run-program ack. Its label should still match a current member.

A test should pin down two things. First, feeding successive acks to the NovAtel state machine from the entry state should emit the eleven commands in the order above and clear `SettingDefault` at the last one. Second, for each target (IRS, CPS, GIU), a bootloader status frame with C[1] of zero should update `LastBootLoader`. Each command-type ack should only advance `SRecLoading.State` when `uPToProgram` matches the target and the state is the expected awaiting state. Erase and write-data acks should also need C[2] equal to zero before they advance.